The validation and topology code no longer builds against the newer NetTopologySuite version the project is moving to. Some names it uses, such as the location enum, the overlay function enum, centroid helpers and non-robust intersectors, are gone. The checks need to compile and behave as before, including the building-outside-land check.

In validareBuildingOutsideLand2 I declare locationStatus as Locations and compare the result of PointLocator.Locate against Locations.Exterior. The newer NetTopologySuite replaces that enum with NetTopologySuite.Geometries.Location, so the declaration and the comparison both have to use the new type. The point I pass to Locate is built from X and Y rounded to three decimals, with an explicit zero Z. In the new library the plain Coordinate is 2D only, so I build a CoordinateZ to keep the same three-argument form. Only Exterior is rejected, and I keep that exactly, so a vertex sitting on the land boundary still passes.

The same migration touches other code too. clsTopology needs SpatialFunction, the line intersector becomes RobustLineIntersector, PolygonGDI switches to Centroid, and ErrorGDI calls ReturnPath. A test should confirm that a building vertex outside a new land is still flagged, and that one exactly on the boundary is accepted.